The boost service can activate and deactivate boosts, but it cannot say which boosts exist for the player. The boost bar needs to show every boost the inventory tracks, including ones the player has none of. The pre-level selection needs only the boosts the player owns at least one of. At the moment each caller has to dig through the inventory itself.

Right now BoostService holds the boost config service and the global events, keeps a dictionary of active boosts with their remaining time, and hooks into the Unity update callback. It has no link to the inventory. That means it cannot list the boost packs the player has. I'm giving it the InventoryService through its constructor rather than having it look the service up on its own, to keep the same injection style as the other dependencies. The factory that builds BoostService has to pass serviceLocator.Get<InventoryService>() in the new position, and any other place that constructs it needs checking.

Both listings come from the same inventory query over CategoryType.BOOST_PACK, so I'm sharing one private iterator and having the two public methods differ only in the minimum quantity. The bar uses 0 so that boosts with no stock still appear. The level selection uses 1. I'm assuming GetOwnedItemsInCategory treats that number as an inclusive lower bound, and that still needs a look. Each item is wrapped in a BoostItemData. Because the iterator is lazy, every enumeration reads the current inventory. A test should check that a boost with zero count shows up in the bar list and not in the level list, and that a count of one shows up in both.